Tidy up a few spots in the service and memory-release code that carry dead or roundabout locals. These include an unused cast inside the page-release loop, a multi-step split of the dependent-services string, and a temporary exclusion flag. The cleanup should leave behaviour unchanged and make the code easier to read and maintain.

In the page-release loop I cast each entry of pages to Byte[] into a local named block and then never use it. The loop only calls GC.RemoveMemoryPressure with BLOCKSIZE, one call per block in reverse order, so the cast does nothing and that local can go. When stopping dependent services I copy se.Dependents_ServiceName into l, put ',' into c, then split. I can split the property directly with the same separator and StringSplitOptions.RemoveEmptyEntries. Empty entries from stray commas are still dropped, and the != "" guard still stands.

In the shared service class the same kind of cleanup applies. bIsExcluded exists only to be copied into bExcluded, so the loop can set bExcluded directly. That probably needs a check that bExcluded starts false on every path. TrimEnd with an empty char array already trims whitespace, so plain TrimEnd() is equivalent. A test should confirm that dependents split the same way and that exclusion matching is unchanged.